The bounty reward view's goal page shows stale or missing star and reward information when it is refreshed. Once a stage root has been hidden, it never comes back, even when a later star count should display it. The star and reward sections also stay hidden if something hid them earlier. Each refresh should show exactly the star stage that matches the current count, plus the star and reward sections whenever their data is present. That way the page stays correct across repeated opens and updates.

Right now, when total_star_num is at least 1, the code caps show_star_num at BountyModel.GOAL_MAX_STAR_NUM. It then loops over the stage roots and only ever sets `active = false` on the roots that don't match. Nothing in that block sets the matching stage root to active. Nothing sets star_info_root to active either. The reward block is the same: it fills in name_desc and the icon on reward_info_root but never makes that root visible. Since this view is probably refreshed in place, a stage root hidden on an earlier pass stays hidden. A star count of 2 followed by 3 would leave stage 3 invisible. A container that other code, or the prefab's default state, turned off would stay off too.

The simplest fix inside the loop is to assign `active = (i == show_star_num)`. That makes every stage root's state follow the current count on every pass, instead of adding a separate branch that turns the match back on. Inside the existing guards I also set star_info_root and reward_info_root to active before populating them. I'm leaving the else-paths alone. Whether those roots get hidden when there are no stars or no reward at that index still needs checking elsewhere in the class. A test should refresh the view with different star counts, including values above the cap, and check that exactly one stage root is active each time. It should also check that both containers are visible whenever their data is present.